The listing type that every importer tags houses with, rent or sale, is named after one city (Yangzhou rental, Yangzhou second-hand). The importers also read portals for other cities, and the form builds its grid cell names from these member names. Listings should be typed simply as rent or sale, with no city in the name.

Today this importer walks four roots. Homes go in as 扬州租房 or 扬州二手房. Offices and shops both go in as 扬州租房. When it finds the next-page link for 住宅, it picks _rentRootUrl only if dataType equals 扬州租房, and for the other sub-types the url stays empty and paging stops. The city in the name carries no meaning. Nothing branches on it, and other importers, such as the anjuke broker list under an hz path, use the same members. So I am renaming the enum members to a plain Rent and Sell rather than adding a separate city field that nothing would read. Every comparison and argument here then uses Rent or Sell, and the paging logic stays as it is.

The rename is project-wide. It touches the other site importers, the two-hand/rent text checks, the import store that routes items into RentList or SellList, and its search, which reads RentList only for Rent. The form builds names like dgv_Rent_Col_ChkBox from the member name, so its controls must match the new names. Anything that saves the type by name still needs a look.

Tests should pin three things. Rent items land in RentList and Sell items land in SellList. Home rent paging still combines links with _rentRootUrl. The form's cell names resolve for both members.